On a fresh data pool, where no device is registered yet, creating a new project does not give the design usable layers, and output and selection can break. A new project should still start working. Its design should get the print and cut layers of the print & cut device.

When a new project is created, it adds one product and one design. The design's layers come from `Utilities.DeviceCapability.Decode` for device 1, passed into `FixedLayer.Create`. With a fresh data pool there is no spec for device 1, so Decode probably returns null. That null then goes straight into `FixedLayer.Create`, and the design ends up with nothing, or the call fails. I want to keep Decode as the source of truth when a spec exists, so I'm only adding a null-coalescing fallback to output types 0 (print) and 2 (cut). That matches the print & cut device. I'm choosing this over changing Decode itself, because other callers may rely on its null result.

A related case is the product. With no device registered, it gets no processes, but output reads its first process. So Product.Create now adds one process when the list comes out empty. Separately, the browser view rebuilds its SelectedItems from the list view when it comes back from a design tab. A test should create a project on an empty pool and check two things: the design has layers 0 and 2, and the product has exactly one process.